The dialog box looks up the speaker's portrait sprite and background colour in two separate places: once when a line is first shown, and again when the next queued line comes up after the previous one ends. Both copies are the same, but they have to be kept in step by hand, and any change to the rule risks updating only one of them. Portrait updating should behave identically on both paths and be defined once, keeping today's behaviour where a speaker with no entry leaves the previous portrait on screen.

Right now the method that displays a dialog node has an inline block that turns node.speaker into a name with ActorEnumToName. It then uses that name to look up m_portraitDict and m_portraitBGDict, and sets m_portrait.sprite and m_portraitBG.color only when an entry exists. Further down, where the dialog moves on to the next queued node after peeking at m_queue, the same two TryGetValue checks appear again with renamed locals (nextPortrait, nextPortraitBG) and nextNode.speaker. The logic is the same; only the variable names differ.

I'll pull that logic into a single private method that takes an InterrogationActor. Both call sites pass in their speaker. The comment saying a missing entry leaves the previous sprite and colour in place becomes that method's doc summary, so the fallback rule is stated once. I'm not changing the rule itself. Resetting to a default portrait or clearing the sprite would change visible behaviour. The sprite and the colour also stay independent: a speaker can have a sprite without a colour entry, or the reverse, and each one still updates on its own. The name conversion happens twice per call as before, which is cheap, so I'm leaving it alone.

Nothing else should need to change, because both callers already have the speaker on hand. For testing, I'd check a speaker with both entries, one with only a sprite, one with only a colour, and one with neither. I'd run these through both the initial-display path and the queued next-node path, and confirm the resulting sprite and colour match what the old code produced.